The layout validator mis-judges whether a slab opening's edge is carried by a beam running alongside it. A beam parallel to the edge, slightly back from it and at the slab's level, should count as support, with the slab resting on it as a ledge. The check fails to recognise this, yet it has no limit on distance or storey. Only nearby beams at the slab's level should carry the edge.

The current beam filter in the opening-edge check mixes axes. It always compares Start.Y and End.Y for "parallel" and Start.X and End.X for "has length", whatever alongX says. It also measures absolute distances to the edge on both coordinates. Take an edge at x = 4 from (4, 4) to (4, 6) and a beam from y 3.5 to 6.5 near it. The Y-distance test sees 0.5 against 2.5 and throws the beam out. Nothing checks the beam's Z against the slab's ElevationZ, and nothing limits how far from the edge line it may sit. The sampling step has its own problem: a sample counts as supported only when the beam's Start lies within 0.12 m of it along the edge. A beam that runs right past every sample but starts beyond the edge's end therefore supports none of them.

I'll define Across and Along helpers from alongX, so the filter works on the proper axes. A beam counts only if its start is within FloorLevelToleranceM of the slab's elevation and it sits at most MaxOpeningLedgeM off the edge line. Its ends must also be parallel to the edge within 0.2 m and differ along it by at least 0.1 m. A sample is then supported when it falls within the beam's Along span, widened by 0.12 m at each end. The column branch stays as it is. A test should use an L-shaped hole, since a plain rectangle has no inner corners and never reaches this check. The edge from (4, 4) to (4, 6) should be reported as opening_edge_unframed when the beam is 3 m back or a storey up, and not when it is 0.8 m back at the slab's level.